The sound-event test bypasses the game. It wires up audio events by hand and fires a fail event directly, so it never proves that real play triggers the grouped clips. It should instead drive the game through actual input, opening and closing the pause menu, and check that the right clip plays each time.

Right now SoundEventsPickClipsByTheirGroupRules calls Levels.AddAudioEvents, steps the engine by one frame, and then sends "SND_Fail_01" through EventDispatcher itself. The assertion that "SND_Fail_01_1" plays on the voice source only shows that the dispatcher maps an event name to a clip. It does not show that anything in the HUD actually sends that event during play, so a broken hookup between the UI and audio would still pass.

I'll start the game the way a player does, with a "click \"Start game\"" command through Program.Execute. Then I press Escape, which should send SND_Pause_ON, and tap BtnContinue, which should send SND_Pause_OFF. I'm using pause rather than a miss because it can be reached reliably from input alone. The test should pin down that the voice clip is "SND_Pause_ON_1" and is playing after Escape, and that it becomes "SND_Pause_OFF_1" after Continue. I still need to check that starting the game registers the audio events on its own, without the manual AddAudioEvents call. The laughter part of the test further down stays as it is.